When pictures are stored internally, the picture file dialog should open in the current record's folder under the picture root. Today it often opens somewhere else, such as the last folder used. So after a restart, users must browse to the record's pictures by hand every time.

A stored path such as "\\Lunge" is relative to the picture root. The form swaps the "\\" marker for PubPicPfad with no separator, so the start folder it builds does not exist. Mono's dialog then falls back to the folder it remembers from last time. The test helper Liste hides this, because it always types the target folder into the dialog before it reads the list. A wrong start folder is therefore never noticed. I want Liste to read only what the dialog shows when it opens. It should take no folder at all, so callers cannot steer it there.

Mono keeps that remembered folder in ~/.mono/mwf_config. A stale file from an earlier run could make the test pass by luck, so the setup that already deletes IniDatei and Geoeffnet should delete this file too. I should check that File.Delete does not throw when ~/.mono is missing on a clean machine. Job10 then needs real relative record paths ("\\Leber", "\\Lunge"). It should also restart the form, so the remembered file choice cannot help. The test must pin down that the dialog lists only bild1.jpg and that tbxPicturePfad stays "\\Lunge". The fix itself belongs in both places where the form builds paths from the marker: the start-folder code and the Bildpath code.